The tower's rotate cooldown (3 seconds) and the shield repair cap (1% of max HP per second) are hard-coded in the tower code. The cooldown value is written twice, and a comment warns the two copies must match. Tuning the cooldown therefore means editing magic numbers in more than one place, and they can drift apart. These values should come from the game's central balance settings, so changing one of them updates every use.

Right now TryRotate sets RotateCooldownLeft to a literal 3f. The roulette pie redraw divides RotateCooldownLeft by another literal 3f to get the fill fraction. The comment there even says that 3 must match the one in TryRotate. If someone changes only one of them, the pie fills wrong. With a shorter cooldown it would start partway full instead of empty. With a longer one the clamp would pin it empty for a while. The combined shield repair is capped with Mathf.Min(0.01f, rep), another tuning value buried in gameplay code. The project already has an Economy holder for balance numbers, so I'll point all three uses at Economy fields: TowerRotateCooldown for the rotation and ShieldRepairCap for the repair. That way the cooldown set and the divisor can't diverge. I'll need to check that those fields exist in Economy, or add them with the current values of 3 and 0.01 so behaviour doesn't change.

One edge case: if TowerRotateCooldown were ever set to zero, the pie division would give NaN or infinity. That line is only reached when RotateCooldownLeft is above zero, though, so a zero cooldown mostly means the division never runs. I'll reword the comment so it describes the divisor instead of warning about a duplicate. Tests should check that after a rotation the cooldown equals the configured value and the pie starts empty. They should also check the fraction at partial times, for example 0.75 s left gives 0.75, and that repair from several shields stays at or below the cap.